Voting gates (gate type 6) only have their DecConst checked when they have exactly two inputs. With three or more inputs, a constant larger than the input count is never flagged. The constant should be checked for any input count, and the two-input rule should stay as it is.

Today the DecConst check for gate type 6 sits inside the `nGroupEvents == 2` branch. A voting gate with any other input count never reaches `htGateConstTable` through that path. Inside the branch, `nGroudNum >= nGroupEvents` flags a constant equal to the input count. With two inputs that means 2 is flagged and 1 passes. Gate type 3 shares the branch because with two inputs it is reported as a one-operand gate.

I'll widen the branch condition with `|| nGateType == 6` so voting gates enter it at any input count. Gate type 3 is still only handled there when there are two inputs. I can't just keep `>=` for every count, because with more inputs a constant equal to the input count (all inputs must vote) is probably legitimate. So I flag a constant above `nGroupEvents`, and flag an equal constant only when `nGroupEvents` is 2, which keeps the two-input behaviour. Which input counts the earlier branches catch first still needs a look. Missing or empty constants stay flagged. Non-numeric text still throws FormatException from `Convert.ToInt32`. The comment needs updating to match. Tests should pin these cases: with 2 inputs, 2 is flagged and 1 passes; with 3 inputs, 3 passes and 4 is flagged.